Two things are wrong in the unit conversion window. In the mass flow rate group, typing a value into the third, fourth or fifth box (pounds per minute, short tons per hour, short tons per day) gives wrong results in every other box. The factors do not match those units. Also, when the extra unit groups are unlocked, their boxes and unit labels take odd colours on Mono instead of the desktop's normal window and text colours. Flow rates should convert correctly whichever box is typed into. Unlocked boxes and labels should look like ordinary themed controls on every runtime.

Today, once the form is in its unlocked state, `FormInit` enables the concentration, viscosity, energy, stress, TCC, HTC, pressure and power boxes. It sets each one's `BackColor` by passing the OLE system colour &H80000005 to `ColorTranslator.FromOle`. It sets the `lblUName` and `lblUnit` label fore colours the same way with &H80000012. On Windows .NET the high bit marks these as system colours. Mono's `FromOle` does not do this: it reads the value as plain RGB, so the boxes and labels get a fixed, near-black colour that ignores the desktop scheme.

The fix I want is to assign `SystemColors.Window` and `SystemColors.ControlText` directly. I could keep `FromOle` and mask the high bit myself, or go through a known-colour lookup. Either way the intent would sit behind a numeric code that needs a comment to explain it. The `SystemColors` properties say what is meant and behave the same on both runtimes. The loop bounds and the comment warning that the index ranges must match the control arrays stay as they are; I only touch the colour assignments. The `FromOle` comment goes. In its place I note why system colours are used, and that Mono reads the OLE value as RGB. Any other `FromOle` calls with system-colour codes elsewhere in the form, such as in the designer code, probably deserve a look as well.

The flow rate bug is in `txtFlowR_KeyPress`. The `qty` array holds the factor that turns each box's unit into kg/s. Index 0 is 1 and index 1 is 1/3600 for kg/h, and both are right. Indices 2 to 4 hold 0.00508, 0.16933334 and 0.0070555555, and these match no mass flow unit. I work the right values out from definitions. A pound is 0.45359237 kg, so one pound per minute is about 0.007559873 kg/s. A short ton is 2000 lb, so one short ton per hour is about 0.2519958 kg/s and one per day about 0.01049982 kg/s. The handler converts with `CSng`, so single precision is enough. The other direction, from base to display, probably uses the same table. I still need to confirm that no second copy of these factors exists that would also need fixing.

For the colours, a test should put the form into its unlocked state and run `FormInit`. It should then check that every unlocked box's back colour equals `SystemColors.Window` and every label in the 0 to 7 and 36 to 71 ranges has `SystemColors.ControlText`. Comparing by `ToArgb` avoids named-colour versus RGB equality problems.

For flow rate, the test should type into box 1 and, separately, into a pound-based box, press Enter, and check all five boxes against values derived from the unit definitions rather than from `qty`. Allowing a small relative tolerance covers the single-precision rounding.